Several local variables in the folder-handling code carry names that say nothing about what they hold, or that mislead. In the loop that walks up the folder tree, "oldFolder" holds the parent folder. In the default-folder lookup, the rdoDefaultFolders array and its loop element are called "decks" and "eDeck". Sibling files have the same problem. Readers have to reverse-engineer what these variables mean. The wanted outcome is descriptive names that match the contents, with behaviour left exactly as it is.

In the path-building loop, the code reads oFolder.Parent into a variable called oldFolder. If bChildFolder is set, it releases the current oFolder. It then moves oFolder to that variable. The value is not an "old" folder at all. It is the next folder up the tree, so the name reads the wrong way and a maintainer could easily misjudge which object gets released. I'll rename it oParentFolder. The ownership comment already in place explains why only parents fetched inside the loop are released, and it stays valid unchanged.

In the default-folder cache, the array listing rdoDefaultFolders values (Outbox, SentMail, Inbox, and so on) is named decks, and each element is eDeck. Nothing in the code explains "deck", so I'll use arDefaultFolders and eDefaultFolder. These fit the ar/e prefix style used elsewhere, for example arSortBy. The array name appears in its declaration, the loop bound and the element read, and the element name appears in its declaration, the GetDefaultFolder call and the cast stored into mapDefaultFolders. Every one of those uses has to change together, or the code won't compile. A plain rename is better than restructuring the loop because the aim is readability without any behaviour risk.

The same cleanup belongs in related files. The backup-folder routine reuses sDuplicateIssuesFolder for "Backup" and the source folder name, so sSubFolderName suits it better. bInsApp should become bIncludeSubFolders. bNonempty actually means "empty allowed", so it becomes bAllowEmpty, and the comment explaining the inversion can be shortened. None of this should change behaviour, so the existing tests should pass unchanged. The main check is a clean build with no stale references. Any test of the folder-path walk should keep confirming that the caller's folder is never released.